In the romantic mode, the score panel sometimes shows the wrong partner name and score. It pairs players by their current position in the shared player list. Each player should always be paired with their real teammate, however the player list has been sorted.

RomanticScroe reads the self and partner from sPlayerInfoList at num and num+1, so it assumes the list is laid out couple by couple. The live rank views can re-sort that list by score, and now receiveScore also asks dgUIScoreRankController to redraw whenever a score changes. Once that happens, entry num+1 is no longer the partner of entry num, and the panel names the wrong couple. The team-ordering logic already exists in gStaticFun, where it builds the male-then-female order per team and writes it back into the list. I mean to expose that ordering as GetTeamOrderedPlayers and index into its result, rather than relying on the list staying ordered. This does not depend on who sorted the list last.

The existing bounds check against sPlayerInfoList.Count still holds, because the ordered list holds the same players, with unplaced players appended at the end. RomanticEndingScroe has the same pattern and needs the same change. A test should dance in romantic mode against a peer, let scores reorder the rank rows, and check that the partner name and score show the teammate.